The character controller class in the Battle_Royale namespace is hard to read and review. Locals carry placeholder names like num, num2, num3, flag and val1 that say nothing about their meaning. There are casts that do nothing, and a parameter is misspelled as attakerId. Every change to jacket, health, ground-check or movement code means first working out what these values are, which slows review and invites mistakes. I want this code to read clearly, with meaningful names and no redundant noise. Runtime behaviour, network serialization and public call signatures must stay exactly the same.

The class works, but many locals and parameters have names that tell the reader nothing. In AddJacket, the parameter val is the amount being added and val1 is the jacket fill ratio. In the enemy-bar and player-UI update paths, num is the same ratio, and in the player-UI path flag is whether the character has a jacket. In the movement code, flag holds the result of a sphere cast against the ground, num2 is the walk force and num3 is the slope multiplier from slopeCurveModifier. NetMiss has a parameter spelled attakerId. I want names that describe each value: amount, jacketFraction, hasJacket, hitGround, moveForce, slopeFactor and attackerId.

Several casts are also noise. Each ratio is written as (float)a / (float)b. Once the numerator is a float, the division is already floating-point, so the cast on the divisor changes nothing. I'll keep the numerator cast and drop the second one. Keeping the numerator cast matters: dropping both would turn these into integer divisions that truncate to 0 or 1. The results of Boot.Spawn<CharSkin>, Boot.Spawn<CharWeapon> and Boot.Spawn<CharPickup> are also cast back to their own type. The generic Spawn presumably returns T already, so those casts can go. I'll confirm its signature before removing them.

The (bool) casts on Skin.Shoot, Skin.AutoShoot and Skin.Reload in the Photon write path need the most care. SendNext takes an object, and the read side unpacks these values by type. The casts are only redundant if those three members are already declared bool. If any of them were a nullable, another type, or a member with an implicit conversion, dropping the cast would change what goes over the wire and break deserialization for remote clients. I need to check the declarations on the skin class before touching them. The order of SendNext calls stays the same, so the stream layout is preserved.

Some values should stay exactly as they are. In the ground-check method, hitGround is declared once and assigned by two different sphere casts. The first uses Boot.LayersAllButPlayer and groundCheckDistance. The second is the stick-to-ground check that uses Physics.DefaultRaycastLayers and stickGroundDistance. Renaming the shared variable must not merge or reorder these. The later condition still tests hitGround together with the angle against stickGroundAngle. The force formula keeps the same factors in the same order, including moveVal, Time.deltaTime and skin.SpeedCoeff. The Debug.Log text in AddJacket keeps its "ADD jacket " prefix. The only difference there is that the logged values now come from the renamed variables. The misspelled SetJaket methods on the UI and data objects are outside this class, so I'll leave them alone here.

Renaming a local is invisible outside its method. Renaming the parameters of AddJacket and NetMiss is mostly safe in C#, except for callers that use named arguments. I'll search the project for attakerId: and val: call sites to make sure nothing depends on the old names. Nothing else should need to change.

Because this is meant to be behaviour-preserving, a test should pin down outcomes rather than structure. AddJacket should still clamp to the range 0 to MaxJacket. The reported fraction should be non-integer for a partial jacket, for example half of MaxJacket giving 0.5, which proves the division stayed floating-point. The jacket icon and skin flags should follow whether that fraction is positive. A round trip through the serialize and deserialize path should still restore the Shoot, AutoShoot and Reload booleans correctly. Grounding and slope-scaled movement should behave as before on a flat surface and on a slope.